The currency enum is referenced inconsistently across the client, with names like Coins, Silver, Gem, Real and Solid scattered through different windows. The code should compile and behave uniformly against the single lowercase set (silver, gold, caps). In the PvE result window, missing result data should default to silver.

In WindowPveResultArg, the getters AwardType, WinnerBetMoneyType and LoserBetMoneyType each return the matching field from _resultData. When _resultData is null, they fall back to CurrencyType.Coins. Other places in the code expect the lowercase members silver, gold and caps. For example, WindowBattleResultArg falls back to silver, and WaitingForFinishPveStep assigns silver as the PvE award type. Coins is the odd one out, and it probably no longer matches the enum. The intent is plainly the silver currency, so I map it to CurrencyType.silver rather than inventing an alias.

I keep the null check and only change the fallback. The same renaming touches several other files. Gem becomes caps in the battle result window. Real, Solid and G become gold. Coins and Silver become silver. The remaining references still need a sweep. A test should check that a WindowPveResultArg with null data reports silver for all three currency properties.